The free-fly camera toggled with F9 during replay steers badly. Moving the mouse up does not look up, and turning sideways tilts the view into a roll over time. Mouse up should look up, and sideways motion should turn about the world's up axis with no roll building up.

Right now the fly camera builds `_flyRot` by right-multiplying `Quaternion.Euler(my * 2f, mx * 2f, 0f)` each frame. Both axes are applied in the camera's local frame. With a positive Euler x, the camera pitches downward, so mouse up looks down. Yaw about the local up axis, once the camera is pitched, no longer matches the world vertical. Combined local pitch and yaw then leak into roll. I'll split the two. Yaw from Mouse X gets left-multiplied as a rotation about world up. Pitch from Mouse Y gets right-multiplied about the camera's own right axis, with the sign negated so mouse up looks up. This is the usual FPS composition and keeps the right vector horizontal. I considered storing separate yaw and pitch angles, but accumulating in the quaternion keeps the existing field and init logic. Pitch isn't clamped, so going past vertical is still possible.

The demo test should toggle F9 and move the mouse up, then assert that `cam.forward.y` is clearly positive. It should then move the mouse sideways and assert the camera's right vector has zero y. Last, it toggles F9 again so the rest of the replay checks run on the track camera.